Firmware updates and barcode label printing in the device manager window misbehave in quiet ways. If the firmware download fails or is cancelled (for example, no internet), the app carries on as if it had the file and tries to upload it. It does not tell the user clearly, and the "loading, please wait" panel can stay up. When any other error happens during the firmware download-and-upload step, it is only logged, and the user sees nothing. Printing labels again and again leaks image and print objects, and the print handler disposes a Graphics object it does not own. Failures should be reported to the user, and repeated printing should not leak resources.

The download-completed handler goes straight into a dispatched block that sets statusLabel to "Uploading firmware..." and continues with the upload. It never checks ec.Error or ec.Cancelled. A failed or cancelled download therefore feeds on into the upload path with no usable file. I'll add a guard at the top of the try block. It logs through TuningFactory.LogError, collapses loadingPleaseWaitPanel, and shows an error box on the UI thread through Dispatcher.Invoke, since this callback may not run on the dispatcher. Then it returns. The existing catch only logs, so I'll also show a generic "please try again" message box there, again through the Dispatcher. I'm leaving the catch path's panel state alone for now. Whether the panel should also be collapsed on exception probably needs a look.

On printing, barcodeImg and printDocument are fields that get reassigned on every print. The previous bitmap and PrintDocument are never disposed. Disposing the old instance just before reassigning, with null-conditional calls, handles the first-run null case. I'm not wrapping them in using blocks, because the PrintPage handler reads barcodeImg through the field from a separate method while the print call runs. In printDocument_PrintPage, the handler currently puts e.Graphics in a using block and disposes it. That Graphics belongs to the printing framework, so I'll just take a reference. The Font stays in its using block even though it is unused. Removing it is a separate cleanup.

Tests should confirm three things. An errored or cancelled download shows the message, hides the panel, and never reaches the upload step. Printing twice disposes the first bitmap and document. The print handler leaves e.Graphics undisposed.